In the lobby tests, the missions panel test and the overlay depth-layout test assert visible outcomes but do not say what drives them. Readers cannot tell why the panel shows or why the background alpha is 1. Brief notes are wanted so the assertions are understandable.

The missions test calls ShowPanel and then asserts that the panel's gameObject is active. The overlay test calls ApplyDepthLayout and asserts that the background is active and that its alpha reading equals 1f. That reading comes through an accessor with an unclear name, __nc3cc23dd4a7202e19f344b6a. Neither comment explains that an internal value not visible from the test decides these outcomes. The first comment only describes who opens the panel and the close button's wiring. The second calls the alpha a "resting alpha" without saying where the 1 comes from. That is easy to misread.

Nothing about behaviour needs to change, so I am only extending the comments. Above ShowPanel I note that the panel is shown through a hidden flag whose value here is 1. On the depth-layout comment I note that the resting alpha is that hidden value, 1f in this case. I am not renaming the accessor or adding a helper, because that would reach beyond this file. The assertions and the expected NullReferenceException stay exactly as they are.